The admin page's buttons that switch between the add-article form and the gallery/article list have no test, so a regression in toggling could slip through unnoticed. I want a test confirming each button shows or hides the right section after signing in.

The admin test class already signs in through the browser helper and checks things like saving with no image. Nothing pins down the visibility toggling, though. After sign-in the file upload control fu_makaleDosya should not be in the page. Button2 should reveal the add form and Button3 should hide it again. Button5 should hide the list, so the seeded galeri-test.jpg entry disappears, and Button1 should bring the list back. I'll check against the rendered HTML that browser.Click returns rather than inspecting server-side state. That matches how the neighbouring tests assert, and it tests what a user actually sees.

I'm chaining the clicks in one test because each step depends on the state left by the previous postback. The test also relies on galeri-test.jpg existing in the seeded data. That probably comes from the same fixture the other tests use, but it still needs a look. No production code changes are needed.